The metrado schedules report wrong summaries. Brick walls never show up in the brick count that `Contar` returns, because walls are not collected at all. The concrete schedules never feed a volume into `ConcretoTotal`, even though their totals show a "Volumen" value. The labels in the totals and warnings also come out with the first three letters of the category name cut off, so a line that should read "Concreto columnas: …" does not. Brick walls should be counted, concrete walls should stay out of the concrete count, the concrete total should be filled in, and the names should be complete.

Right now `Contar` builds its category list only from `TablasConcreto`, so the multicategory filter returns columns, beams, floors and the rest, but never walls. The loop already sends anything whose type name contains "ladrillo" to the `ladrillo` counter before the concrete checks. A "Muro de ladrillo" wall is never even enumerated, so the brick count misses it. The third value of the tuple is probably that brick count. Callers have been discarding it, which is likely why nobody noticed.

I could add a concrete table for walls, but walls have no concrete schedule. Counting them as concrete would make the count disagree with what the schedules hold. So I append `OST_Walls` to the collected categories only. Then I make the existing Wall/Floor branch skip every wall from the concrete count, while floors are still skipped only when `NeedsFormwork` is false. The "ladrillo" check runs first, so brick walls are still counted as brick before that skip. I also update the comment to match. A wall that is not brick then falls through to `continue` and adds to neither counter, which is what I want.

The volume reader is the second problem. It stops at the first body-row title that starts with "Total m" or "Parcial m". The concrete schedules' volume column is titled "Volumen", which is exactly what appears as "Volumen: 0.54" in the totals text. So `leido` never flips, `ParseNumber` is never called, and `ConcretoTotal` stays empty. I match the title "Volumen" exactly. A prefix match could catch unrelated headings. The `!leido` guard already keeps only the first volume column, so repeated columns are still handled.

The third problem is `nombre.Substring(3).ToLowerInvariant()`, which shows up in the concrete totals, both concrete warnings, the formwork spelling warning and the formwork totals. The neighbouring "falta el campo" messages use `nombre` unchanged, so `nombre` is probably already the plain display name. Cutting three characters turns "Columnas" into "umnas". It would also throw if a name were ever shorter than three characters. Every one of those sites should use `nombre.ToLowerInvariant()`. I should grep the rest of the file for other `Substring(3)` uses on the same variable so none is left behind.

I also need to check callers of `Contar` elsewhere. Anything that shows the brick count to the user will now report higher numbers in models with brick walls. That is the point of the fix, but any message wording around it may need a look. Walls being collected also means slightly more elements iterate, which should be harmless.

The test should add a WallType named "Muro de ladrillo" and a wall of that type to the model, then assert that `Contar` returns the whole tuple (4, 2, 1). That confirms the wall is counted as brick and the concrete count does not move. It should also assert that a totals entry starts with "Concreto columnas: " and contains "Volumen: 0.54", which pins the full name. And it should assert that `ConcretoTotal` equals 0.54 to two places, which proves the "Volumen" row is actually parsed.